Two problems show up around restarting and closing screens. When the game returns to the start screen while a dialog box is open, the next dialog can no longer be opened. And closing a screen destroys textures that are still on display, such as the icons on the more-games screen, which then break during the fade-out. Both should work normally.

In the reset path I hide ToastMessage, TopBar and HelpDialogBox, but I never clear IsOpenDialogBox or CurrentDialogBox. If a dialog was open at restart, the loader still believes one is open, so tapping SelectLanguageButton probably gets refused. I'll set IsOpenDialogBox to false and CurrentDialogBox to MyScreensEnum.Empty next to those SetActive calls. The test is: restart with a dialog open, then check that the language dialog opens.

The close routine runs GC.Collect and Resources.UnloadUnusedAssets and then destroys every Texture2D returned by FindObjectsOfType. That includes textures that visible UITextures still reference, while the TweenAlpha fade-out is still running. Rather than dropping the destroy pass, I'll collect the UITextures and skip any texture that some UITexture's mainTexture points to. The test should press Escape, advance one frame, and assert that the 7001 icon is still open and its texture still exists. The Array.Find call needs the System namespace, which I should check is imported.